Several actions in the main window fail or misbehave. If a lamp ID box is left empty, sending a schedule, erasing a schedule or saving to the send history crashes with a format error. It should use the last valid ID instead, as it already does when the mouse leaves the box. Erasing a schedule on a port that cannot be opened gives the user no message and leaves the wattmeter stopped. Cancelling the window close still closes the serial port and stops the wattmeter threads. The window should stay fully working when the user decides not to close it.

Start with closing. The FormClosing handler has branches where it sets e.Cancel = true. Right after that it still calls comm.Close() whether or not the close was cancelled. At the end it sets quitThread = true with no condition. So a user who cancels the close keeps the window but loses the port, and the wattmeter threads stop. I'll call comm.Close() only in the non-cancelled branch of each if. I'll set quitThread only when e.Cancel is false, so the threads end only when the window really closes.

Next are the empty lamp ID boxes. The schedule send path, the two success paths in the intervals timer tick that write to historyOfSentSchedules, and the erase-schedule path all call Convert.ToInt32(lampID1TextBox.Text) directly. An empty box throws FormatException there. In the send and erase paths that happens after the device connection is already up. The form already keeps tmpLampId, probably the last valid ID, restored when the mouse leaves the box. Before each conversion, if the text is empty, I'll put tmpLampId.ToString() back into the box. I could wrap each conversion in int.TryParse with a fallback. But writing the value back into the box matches the mouse-leave behaviour, and it shows the user which ID was actually used. The boxes accept digits only, so an empty box is probably the only bad input I need to handle. The same fix is needed in the other handlers that parse lampID3TextBox, groupToAssignTextBox, lampID2TextBox and groupIdTextBox: the lamp boxes fall back to tmpLampId, and the group boxes to tmpGroupToAssign and tmpGroupId. Schedule registration parses lampID1TextBox too.

On the history paths, the lamp ID is only parsed when broadcast1checkBox is unchecked. Restoring the box when broadcasting is harmless, so I'll restore it without checking. The restore has to happen before the lamp ID is parsed for the history entry. A line just before the history add is enough.

The send path creates a new System.Windows.Forms.Timer on every send and attaches sendingIntervalsTimer_Tick to it. Nothing I can see releases the earlier instance. An old timer that is still alive could keep ticking alongside the new one, or simply leak. I'll dispose the existing sendingIntervalsTimer, if there is one, before creating the replacement.

In the erase-schedule handler, the outer if that wraps the connection work has no else. Judging by the intended behaviour, that condition is probably whether the port could be opened. When it fails, the user sees nothing, and isWattmeterWorking stays false, so the wattmeter does not resume. I'll add an else that sets isWattmeterWorking = true and shows getMessageForErrorDuringSending with serialPortName. That is the same message the inner failure branch already uses. Other handlers with the same shape probably need the same check.

For tests, three things need pinning down. First, registering a schedule for a single lamp (broadcast off) after the box was set to "4" and then emptied should record LampId 4. Second, pointing serialPortName at a port that does not exist and clicking erase should produce exactly the send-error message for that port name, with isWattmeterWorking true afterwards. Third, the group tests should show that emptied lamp and group boxes fall back to their last valid values instead of throwing. It would also help to check that cancelling the close leaves quitThread false and the port open, although driving the confirmation dialog in a test needs a look.